Some local variables in the xyObjects code have underscore-prefixed names such as _o, _key and _bytes. These read like the class fields (for example _data) and say nothing about what they hold. Rename them to clear, descriptive local names so the serialization and put methods are easier to read. Behavior must stay exactly the same.

In the two put overloads, one taking a string and one taking a byte array, the new wrapper object is held in a local called _o. It gets its parent set, is stored under the key, and the previous entry is returned. In the byte-writing loop, the UTF-8 encoding of the key sits in _key. In another class's writeBytes, the BitConverter output of _data sits in _bytes. The underscore prefix is the convention the code uses for fields like _data, so these locals look like instance state. Worse, _bytes sits right next to the bytes parameter, which invites confusion.

I'll rename them by meaning: value for the wrapped element in put, keyBytes for the encoded key, and dataBytes for the converted field. Each rename is confined to one method, so nothing outside it needs to change. I do need to check that value doesn't clash with any other identifier in those methods or shadow a member. This is a pure rename, so existing tests for put's return value, parent linkage and byte layout should pass unchanged.